The wu-ying hurt handling in MessageHandSkills doesn't compile. It refers to a bare WuYingHurt type, and no top-level type by that name resolves. The WuYingJing hurt records are needed so this skill message can build its list of attackers and be handled again.

The handler reads hurttype and attackerNum from args. For each attacker it looks up the buster object through ObjectManager.FindObject and, when the object is found, fills a WuYingHurt with the info's StrIdent and SkillID plus that object. It then collects these into a List<WuYingHurt>. The hurt record type is probably declared nested inside WuYingJing rather than at namespace level, so the unqualified name doesn't resolve. I'll qualify it as WuYingJing.WuYingHurt both in the list declaration and in the construction. I'm not adding a using alias or moving the class out, because other code that uses the nested type should stay as it is.

Whatever later consumes wuYingList has to accept the nested type, so that still needs a look. Attackers whose object lookup fails are still skipped, as before. A compile of this file, plus a test that an incoming hurt message fills the list with one entry per found attacker, covers it.